The target sign-in flow in this view model still uses the old names for the migration type, user type and environment type values: SPOnline, SingleUser and the lowercase target. Those values are being renamed across the shared enumerations, and other view models are moving to the new names. Until every caller agrees, the project does not build cleanly. The same concept would also carry different names in different screens. Connecting to an Office 365 site or to OneDrive, for one user or many, should behave exactly as it does now, with consistent names throughout.

Right now the connect routine clears `_context` first and then branches on `TypeOfMigration` and `TypeOfUser`. The SPOnline branch opens a `CredentialDialog` against `SPSiteConnectionUrl` and wires `OnLoginSuccess`. The OneDrive branch with `MigrationUserType.SingleUser` sets `isConnected`, sets `JobType.OneDriveMigration` and `JobUserType.SingleUser`, and wires `OnLoginSuccessForOneDrive`. The multi-user OneDrive branch sets `JobUserType.MultipleUsers` and wires `OnLoginSuccessForMultiOneDrive`. In all three, a blank or whitespace `TargetProfileName` opens the dialog with an empty profile and the last argument true. Otherwise the dialog gets the stored name and false, and the environment argument is always `MigrationEnvironmentTypes.target`.

The problem is naming, not logic. The shared enumerations are probably moving to `MigrationType.Office365`, `MigrationUserType.CurrentUser` and `MigrationEnvironmentTypes.Target`. This file still refers to the old members, so it stops compiling as soon as they go away. The sibling view models are being brought in line at the same time. One of them currently passes `OnlineToOffline` on the target side and is moving to `Target` as well. Another moves its source dialog from `SourceEnvironment` to `Source`. So after this work, every target credential dialog should name one environment value.

The settings enumeration suggests another approach. It already keeps old names alive as `XmlIgnore` aliases, for example `Basic = Office365`. I could do the same with the view-level enums so that both `SPOnline` and `Office365` resolve. I don't want that here. These enums drive UI branching rather than persisted XML, so the usual reason for aliases, old serialized data, probably doesn't apply. Two names for one value also makes comparisons like `TypeOfMigration == MigrationType.Office365` harder to grep and review. I'll update each reference instead and leave the branch structure, the comments and the profile-name logic alone.

Edge cases are mostly about keeping behaviour exactly where it is. The whitespace check on `TargetProfileName` must still decide between the empty-profile/true call and the named-profile/false call. The OneDrive single-user branch must still set `isConnected` before the dialog opens, so the finally block doesn't reset the status bar while the dialog is up. I'm assuming `CurrentUser` means the same thing `SingleUser` did, one user's OneDrive. If the user-type enum gained or reordered members instead of just renaming one, I need to check whatever populates `TypeOfUser`. That code could otherwise fall through to the multi-user branch by accident. The condition guarding that last branch is the same kind of comparison, and it still needs a look to confirm it needs no rename.

Beyond this file, every other reader of `MigrationType`, `MigrationUserType` and `MigrationEnvironmentTypes` has to move together: the other target view model, the job-setup view model that maps these values to `JobType.SharePoint` and `JobType.OneDrive`, and the source-side dialog. I also need to check whether `CredentialDialog` switches on the environment value internally. If it previously handled `OnlineToOffline` and `target` differently, collapsing both onto `Target` could change that dialog's behaviour in the other view model, and I should confirm that is intended. The separate addition of `ListPermission` and `Timer` to the settings enum doesn't touch this routine.

A test should pin the mapping from input to dialog. For `Office365` the dialog should use `Target` and fire `OnLoginSuccess`. For OneDrive with `CurrentUser` it should set `OneDriveMigration` with `JobUserType.SingleUser` and fire the single-user callback. The multi-user case should set `MultipleUsers`. Each case should run with both a blank and a populated `TargetProfileName` to check the name/flag pairing, and `_context` should come back null after a failed attempt.